Under Mono, the output-options dialog closes as soon as OK is pressed, even when validation fails, so the user's invalid input is lost. The same happens with other date-range and billing dialogs. Dialogs should close only once their checks pass, and stay open otherwise.

Right now the form sets btnOk.DialogResult to OK at setup and wires btnOk_Click. When validation fails, the handler sets the form's DialogResult back to None to keep it open. That works on .NET. Under Mono, though, a button's DialogResult closes the form before the Click handler runs, so the reset comes too late and the dialog closes anyway. The fix is to stop giving the button a DialogResult. The handler then sets DialogResult to OK itself, after UpdateOptionsFromUI and mOutputSettingsManager.SavePrevious succeed. On the cancel path it stays None and returns early.

The other idea the code suggests is to keep the button's result and cancel closing in FormClosing. That adds a second place for the validation logic to live, so I'm not doing it. The same pattern shows up in the JobProgressServices dialogs. Each of those needs an explicit OK on the success branch, and where a loop sets None, a return is needed so OK doesn't overwrite it. I still need to check whether any of them also set the button's DialogResult in designer code. The comments that say "reset to None" should be reworded. A test should check that an invalid input leaves the dialog open with DialogResult None, and that valid input closes it with OK.